This authentication test for GET CERTIFICATE with offset 0x600 still uses the old enum member names for the MPP test-case phase and the time unit. Those enums have been renamed across the project, so the file no longer matches the shared definitions and needs to be brought in line with them. The test must build again and behave exactly as before: start in the authentication phase and report the found time in milliseconds.

The test starts the MPP test case with script number 3 and an in-range coil, passing the phase as MPP_TestCase_Phase.Authentication_Phase. Later, when the offset decoded from the GET CERTIFICATE message equals 0x600, it writes a pass description that formats dStartTime with Units.ms. The shared enums now use different member names. The authentication phase is now Authentication, and milliseconds are now Units.MILLI. Other test files are being updated the same way, for example to Power_Transfer_Phase, Cloak_Phase and Units.MILLI. Until this file follows, it refers to members that probably no longer exist.

The fix is to swap in the new names and leave the logic alone. Neither the script number 3, nor the offset bytes (MSB 6, LSB 0), nor the 0x600 comparison changes. I won't add aliases or keep the old members around, because the sibling files are all moving to the new names. I should still check that Authentication really is the phase that used to be Authentication_Phase, and that MILLI formats the same way ms did. If either one maps differently, the test would quietly change behaviour. Other files may still use the old names and will need a search. A test should confirm that the pass description still shows the time in milliseconds and that the test case still starts in the authentication phase.